Three BOM behaviours have no tests, so nothing stops them from regressing. First, when a line is created from an item that already has custom characteristic details, the new line should get exactly one copy of them, even when an extra characteristic table is defined. Second, updating a child BOM that has no header plant should succeed and should not point any lines at that BOM. Third, a part should count as configurable only when it has both a standard and a generated BOM. I want each of these locked in by a test.

The BOM business object already exposes CreateBOMDtl, UpdateChildBOMID and IsMatConfigurPart, and the test class has helpers for them: NewLine, Bom, Succeeds, Column and Session.Sql. I am not changing any production code here. I am adding one Fact that pins the three behaviours against the existing fixtures. How CreateBOMDtl copies characteristics still needs a look. My guess is that it either loops over the characteristic master or joins against it. If so, adding one more CUSTOM_CHAR_MSTR row with its own TABLE_ID could produce duplicate detail rows for the copied line, and that is the risk the first assertion targets.

For that case I add a CUSTOM_CHAR_MSTR row with CHAR_ID 7001 and TABLE_ID 3. I also seed a single CUSTOM_PRODUCT_STRUCTURE_CHAR_DETAILS row for item 7302 with OBJECT_TYPE 8. Then I build a line with NewLine(7202, 7003, 20), switch its ITEM_ID to 7302, call CreateBOMDtl and require exactly one detail row for the new line. Each insert is preceded by a delete so the test can be rerun. The extra master row is removed in a finally block so it cannot leak into other tests even if CreateBOMDtl throws.

The second case calls UpdateChildBOMID with zeros for several arguments, including 0 where a plant probably belongs, for BOM 7001 and part 7299. The call must succeed, and BOM_DTL.CHILD_BOM_ID for item 7302 must read back as an empty string. That means "no link" reaches Column as empty rather than as a stale id.

For the configuration check, part 7002 should first report false. After I add a generated BOM 7206 for it through the Bom helper with BOMCategory.Generated, it should report true. This relies on the fixture already giving 7002 a standard BOM, which I still need to confirm.